Two helpers in the archiving code have misspelled or inconsistent names. The selection extension that counts attachments is spelled "Attatchment", and the method that asks the user for an archive option reads as a plain getter even though it returns a bool with an out parameter. This makes the code harder to search and read. Behaviour should stay the same: only the names should be fixed.

The archive handlers for a mail item, a meeting item and a selection all follow one pattern. If there are no attachments, they archive with ArchiveOption.EmailAndAttachnemts right away. Otherwise they call ChooseArchiveoption, which shows the ChooseArchiveOption dialog, hands the pick back through an out parameter and returns whether to go on. The selection handler counts through the Selection extension GetAttatchmentCount, whose name clashes with the correctly spelled GetAttachmentCount that the mail and meeting item extensions use. I am renaming the extension to GetAttachmentCount and the private method to TryChooseArchiveOption. The Try prefix fits the bool-plus-out shape and lines it up with .NET naming. Renaming the private method also removes any risk of it being read as the dialog class ChooseArchiveOption.

Inside the extension I am also renaming num to count and dropping the cast to IEnumerable along with the System.Collections using, since foreach over the Selection should work directly. That needs a build to confirm. I am leaving the EmailAndAttachnemts enum spelling alone for now, because changing it would touch more code. All call sites of both old names need updating, and there may be more outside this file. No behaviour changes, so a compile plus a quick check that archiving a selection with and without attachments still works is enough.